The spawning code in the tile spawner still casts every result of Instantiate with "as GameObject", and the background scroller does the same. In current Unity the generic Instantiate already returns the prefab's own type, so these casts are leftovers from the old non-generic API. They add noise to long lines and can trigger redundant-cast warnings. They could also hide a real type mismatch behind a silent null. The goal is clean Instantiate calls with no casts, while tiles, portals, enemies and backgrounds spawn exactly where and when they do now.

TileSpawn spawns four kinds of objects. The next tile goes at a horizontal offset of the child mesh's bounds.extents.x times 20, at the prefab's own y. A portal appears once GameController.instance.enemyCount reaches maxEnemy. SpawnEnemyAlive picks from newEnemy indices 0 to 1, and SpawnEnemyDead picks from indices 2 to 3. Each spawn wraps Instantiate in "as GameObject" before assigning to the tile, portal or enemy fields. Background does the same when the Player touches it and it clones itself into newback.

The casts exist because Instantiate once returned a plain Object. With the generic overload, Instantiate(T, Vector3, Quaternion) returns T. So when the argument is typed as a GameObject, the result is already a GameObject and the cast does nothing. In Background the argument is gameObject, which is certainly a GameObject. In TileSpawn, newTile, newPortal and newEnemy are probably GameObject fields, since the results go into tile, portal and enemy and tile.SendMessage and tile.transform are used. I should still confirm those field types before relying on the generic return. If one were declared as a Component or a plain Object, dropping the cast would stop it compiling. That is actually better than the "as" cast, which fails quietly with null.

I could switch to an explicit (GameObject) cast or wrap the calls in a helper. A hard cast still restates what the compiler already knows. A helper would spread indirection across two files for no gain. Simply dropping the cast is the smallest change. I'm leaving the position math, the Random.Range bounds and the repeated GetComponent<MeshRenderer>() lookups alone, even though caching the mesh renderer is tempting. Mixing that in would make this cleanup harder to review.

On edge cases, nothing about positions changes. The expressions inside each Vector3 stay the same character for character, and Quaternion.identity remains the rotation. The only runtime difference is in a hypothetical type mismatch, which now becomes a compile error instead of a null reference later. I should also search the project for other "Instantiate(... ) as GameObject" uses so the cleanup is consistent. Background is one; there may be more.

For verification there is little to unit test. A play-mode check should confirm that a new tile still spawns and receives SetOldTile. It should also confirm that enemies increment the enemy count through AddEnemy, that a portal appears and ResetEnemy runs at the threshold, and that backgrounds keep chaining when the player touches them. The main thing to pin down is that the project compiles cleanly with the casts gone and that the warnings disappear.